The catalog enums can't be used by callers that refer to members under other names. Those callers use File, IXLEZA, Image, Thumbnail, Video and General. There is also no value for TecDoc documents and no way to express "no media type". Callers using these names need to compile and map to the existing values.

Today the document source enum has IxlezaWebService = 2 and InternalBinnary = 9, plus the values above them. The media type enum has concrete values such as Image3DSpin = 12, Document = 2 and VideoFile = 4. AttributeType ends with WithoutValue = 9. Code elsewhere that says File, IXLEZA, Image, Images, GalleryMain, Thumbnail, GalleryThumb, Video or General therefore doesn't compile. I'm adding these as alias members that reference the existing members (File = InternalBinnary, Thumbnail = ImageThumbnail, General = Alphanumeric and so on). That keeps the underlying numbers identical, so stored values and conversions stay the same.

New real values are TecDOC = 3, with a description, and None = -1. I need to check that 3 and -1 aren't already taken. Aliases share values, so Enum.GetName and ToString may return either name for the same number. Anything that displays or serializes these names probably needs a look. Descriptions only exist on the original members and TecDOC. The same approach is being applied to other enums, for example the SMS status aliases. A test should pin down that each alias equals its target's integer value and that TecDOC and None parse correctly.